The UI test harness always starts the app with the stock data files copied from the build output, so a test cannot swap in its own tractiematerieel.txt or rijwegen.txt. Tests need to set their own data before Form1 loads, so that loco selection and route switching can be checked against known contents.

Right now Start creates a fresh temp folder, copies every .txt and .wav from the base directory into it, sets it as the current directory, and then builds Form1 and shows it. Form1 probably reads its data files while it loads, so once Start returns it is too late to change them. Writing into the base directory before calling Start is also wrong, because that would leak into every other test. The clean place is the gap after SetCurrentDirectory and before New Form1. I'll add an optional Action parameter that runs there. Relative paths inside it then point into the temp folder, and callers that pass nothing behave as before.

Tests that need this include one that writes a single loco line, selects it in ComboBox6, and checks NumericUpDown2 shows 1234. Another writes rijwegen.txt with a known switch and signal, picks that route, and checks that the fake centrale receives "<a 12 1>" and "<a 17 1>".